When the settings are saved, the save-progress screen reaches its finished state even if the system setup on the management service ends rolled back or aborted. The only trace is a log entry, if any. The user should see a clear error message whenever the settings were not actually saved, whether a call failed or the setup ended in a rollback or abort. This dialog should also accept only the management service's own certificate rather than any certificate presented. Its gRPC channel and status stream should be released once the save is finished.

The save routine builds an `HttpClientHandler` whose `ServerCertificateCustomValidationCallback` returns true for every certificate. It adds `client.pfx` as the client certificate, opens a `GrpcChannel` and starts the setup through `SystemSetupClient`. It then loops on `StreamProgress` and `GetSystemSetupExecutionStatus`. After the loop it never inspects `executionStatus`, so a setup that ends `RollingBack`, `RolledBack`, `Aborting` or `Aborted` looks the same as a success. Any exception only goes to `Serilog.Log.Error`, and `IsFinished = true` follows either way. The channel, the streaming call and the `CancellationTokenSource` in `StreamProgress` are never disposed.

After the loop I check whether the status is one of those four values and throw an `InvalidOperationException` naming it. That sends the failure through the existing catch, so RPC errors and a rolled-back setup share one path. In that catch I show a `MessageBox` through `Application.Current.Dispatcher.Invoke`, because this code probably runs off the UI thread. I keep `IsFinished = true` after the catch so the dialog can still close. For certificates I use `Dalvitec.OPC.GRPC.ServiceCertificate.Validator` with `service.pfx` in `AppDataPath`. The other callers that currently accept everything (the setup wizard, the progress view model and the tray) get the same helper, so writing one more lambda here would be the wrong choice. The channel, the call and the token source become `using` declarations. The channel's `using` sits inside the try, so it is disposed before the catch and before `IsFinished` is set.

Something should still confirm that a missing or unreadable `service.pfx` raises an exception that ends in the error box rather than escaping. Tests should pin down three things. Each of the four terminal failure statuses produces one error box and still sets `IsFinished`. A normal completion shows no box. A thrown RPC error also shows the box.